After the baking sequence in the level 1 oven (open door, press the On button), the smiley still reads happy more than two seconds later. It should show happy shortly after the oven starts and turn sad if the cake is left in longer, so the player sees the result change over time.

The level 1 test currently plays the oven sequence (open the door, click OnButton), waits 2.1 seconds and then asserts that the smily image's sprite is "happy". That pins the wrong expectation. It treats "still happy after 2.1 s" as correct, so a face that never moves on from happy passes the test. The oven code that drives the smiley still needs a look to confirm where the switch to the sad sprite is scheduled and why it does not happen in time.

In the test I split the wait. After 1.1 s the sprite must be "happy", and after one more second it must be "sad". Then NextButton must still move Game.currentState to CupcakeScene. Checking both points pins the order of the states, not just the final one, and the one-second gap leaves room on either side of the switch. The earlier steps stay as they are: the hot oven inside, closing the door, and dragging the tray so cakeInsideOven is shown.